After a battle, the defender's buildings are not recorded as destroyed. The buildings that were ruined should end at zero health. When the defender next logs in, the command center should wait for a repair and the other buildings should come back as the base loads. The attacker's achievement progress from the battle should also be counted.

Today BattleManager.Finish sends the server the destruction, stars, plunder, wings and each flown bomber's health. It says nothing about which of the defender's buildings fell, so the server cannot mark them ruined. I will append the count of buildings whose building_hp has dropped to zero or below, followed by each one's idx taken from g.gl.UserBuilding[1, i]. I send idx values rather than list positions because idx is the identity the server probably keys buildings by. I put the count first so the server can split it from the bomber entries that come before it. An empty list still sends a count of 0.

The server side, and the base-loading code that repairs ruined buildings except the command center, need their own work. g.gmm.cc_broken must be set when the command center comes back ruined. In the battle tests I will check that every one of foe's buildings has health 0 after the fight. After the foe logs in, cc_broken should be true and buildings.Skip(1) should all have positive health. In the won-battle test I will also check that Me.achievement_value[7] is 2.